The word click trigger operations for arithmetic are named Add, Sub, Mul and Div, while the code they map to is AddTo, SubTo, MulTo and DivTo. The string operation is named Adedup, which is unclear and means nothing to users. Rename these operations so their names say what they do and match the generated operation names. That makes the screen design options easier to understand and keeps them consistent.

The mapping dictionary in this code generator keys on enum member names via ToString(). It maps WordClickTriggerOperation.Add, Sub, Mul and Div to "AddTo", "SubTo", "MulTo" and "DivTo", and StringClickTriggerOperation.Adedup to "Concatenation". Once the enum members become AddTo, SubTo, MulTo, DivTo and Concatenate, these entries have to reference the new members or the file won't compile. The string values stay the same, so generated output is unaffected. The keys change, though, because they are the member names. Anything that stores or looks up operations by name could break: persisted screen designs, serialized JSON, and UI lists. I need to check whether saved designs hold the old strings and whether they need a migration or a fallback alias. The logic operations (And, Nand, Nor, Xor) keep their names, so the word operations end up using two naming styles. I'm accepting that to limit scope. A test should confirm that each renamed member resolves through the dictionary to the same output string as before, and that every enum value has an entry.